Clearing all chat macros looks like it works, but it doesn't hold. After a restart the deleted macros come back, because their saved names and count remain in storage. The in-memory button list also keeps references to destroyed buttons. "Delete all" should truly reset the macros, both now and after relaunch.

Right now the clear-all routine blanks each entry of custom_macro_list and clears the settings grid through Macro_Setting.RemoveAllMacroSettingGridItem(). It then deactivates and destroys every child of m_Grid and calls RefreshMacroButtonList(). It never touches PlayerPrefs, so the per-index keys built from kNamePlayerPrefsMacroName and the stored count under kNamePlayerPrefsMacroCount survive, and the macros probably reload on the next launch. custom_macro_count also stays at its old value. macro_button_list still holds ZpChatting_MacroGridButton components whose GameObjects are being destroyed, so the refresh may walk dead references.

My plan is to delete the name key for each index inside the same loop that blanks the list. While destroying each grid child, I'll remove its button component from macro_button_list. Once the loop finishes, I'll reset custom_macro_count to zero and save that zero to PlayerPrefs before the refresh runs. I'm writing an explicit zero count, not just deleting the key, so the loader sees a definite empty state. Whether the loader's default would behave the same still needs a look. A test should clear all macros, reload, and confirm zero macros and an empty macro_button_list.